The JSON formatter produces invalid output in two cases. Property names are written verbatim, so a name containing a quote, backslash or newline breaks the result. String values that hold embedded JSON escape their inner quotes but not their backslashes. Names should be escaped like JSON strings, with or without surrounding quotes, and backslashes inside embedded-JSON strings should be escaped too.

When a string value parses as a JSON object or array, the formatter re-renders it as nested lines and wraps the result in quotes. It replaces `"` with `\"` but leaves backslashes alone. An embedded value like `"b\\"` then comes out with its backslashes un-doubled, so the escapes no longer match and the outer string is unreadable. I need to escape backslashes first, then quotes. Doing it in the other order would double the backslashes that the quote escaping adds. Real line breaks stay as they are, as the existing comment intends.

For property names, `string.Format` inserts `jPro.Name` raw. I'd rather not hand-roll escaping here. `JsonConvert.ToString` already escapes names correctly, including control characters like `\n`. It returns the result wrapped in quotes, so I strip the first and last character and then apply `quot` as before. That way the bare-name mode (`nameWithQuot` false) gets the same escaping. Tests should pin a dictionary key containing a quote, a backslash and a newline in both quoted and bare modes. The embedded-JSON test should be updated to include a backslash in its value.